The typed wire adapters for payroll pay runs are cluttered with explicit casts that add nothing. Every call into the property copier wraps the exclusion sets in a fully qualified cast to `System.Collections.Generic.ISet<string>`, which makes already long lines hard to read. Neighbouring adapters have similar casts on copier results and envelope arguments. I want these redundant casts gone so the conversion code reads plainly. The exclusions applied, the properties copied and all other behaviour must stay exactly the same. This is a readability cleanup only.

The pay run container adapter builds wire objects by calling `TypedWirePropertyCopier.CreateWire<T>` or `CopyWritableInterfaceProperties`, passing one of three exclusion sets: `ContainerExcluded`, `ParametersExcluded` or `LeafExcluded`. Each call casts that argument to `System.Collections.Generic.ISet<string>` with the full namespace spelled out. The same pattern runs through the container, the declare-STP container, the parameters, the filter and leave-in-advance objects, the pay run, both timesheet projection row helpers, and the UI-only data. The cast makes each line long and suggests a conversion that probably never needs to happen.

The exclusion fields are probably declared as a set type that already converts implicitly to `ISet<string>`, so the cast is an upcast the compiler would insert anyway. I still need to check their declarations before relying on that. If one of them had a static type that does not implement `ISet<string>`, the cast would be doing real work, and dropping it would either fail to compile or pick a different overload. The same goes for the copier's overloads. If `CreateWire` or `CopyWritableInterfaceProperties` also accepts a broader collection type, removing the cast could bind the call to a different overload with different semantics. I'll confirm there is exactly one applicable signature, or that the `ISet<string>` one is still the best match without the cast.

The simplest fix is to drop the cast at each call site and leave the fields and the copier untouched. Another option is to add a `using` directive so the cast reads shorter, but that keeps noise that serves no purpose. Changing the field types or adding a copier overload would widen the change for no gain. Call sites with no cast stay correct as long as the field types stay compatible.

Other adapters have the same problem. In the deduction payroll adapter, the results of `CreateWire(item)` are cast to `IDeductionExemptPayrollCategorySummary`, even though generic inference on the item already produces that type, so the `.ToList()` result type does not change. In the pay run envelope adapter, `wire` is cast to `CompositeEnvelopeDtoBase<IPayRunContainer>` before it goes to `ApplyEnvelope`. That cast should be unnecessary if the wire envelope type derives from that base. I'll remove those casts too, and check that type inference and overload resolution land where they did before.

The edge cases are the ones the code already handles, and none of them should change. Null containers, parameters and pay runs still return null early. A null filter or leave-in-advance still maps to null. Null rows are still filtered out before projection. `ReferenceDataContainer` is still left to `RestoreReferenceData`. The excluded properties are still set by their own converters after the generic copy. Nothing about which properties are skipped depends on the cast.

Because the intent is no behaviour change, the best protection is the existing round-trip coverage. A test should convert a fully populated pay run container to wire and back, and check three things: excluded properties such as UID are not copied on leaf objects, converted members match, and null nested objects stay null. It should also check that rows containing a null entry come out one shorter. For the deduction adapter, a list of exemptions containing a null should still produce a shorter, non-null list. A clean build is the main check that no overload changed.